The property in Shared that reports where the program lives hands back the runtime's CodeBase string. That is a URI (file:///… under Mono), not a folder path, and it names whichever assembly holds Shared rather than the program that is running. ApplicationPath and the updater callback build their folder and file paths from it, so they break off Windows or when Shared is loaded by another program. Shared also cannot be compiled without the sync engine. I want a real local path to the running program, and a core Shared that builds and can be tested without sync.

Right now the code-base property returns Assembly.GetExecutingAssembly().GetName().CodeBase unchanged. Its comment says ApplicationPath and the updater callback take the folder and the path from it. CodeBase is always a URI string. Under Mono it looks like file:///…, and code that treats it as a file path gets a scheme prefix and escaped characters. The executing assembly is also the assembly that contains Shared. When Shared sits in a library that a host program loads, the property points at the library and not at the program. The new Settings class reads and writes Settings.xml next to Shared.ApplicationPath. A wrong path there means the file lands in the wrong place, or saving it fails.

So I will pass the CodeBase through new Uri(...).LocalPath. That decodes the escapes and gives a native path on both Windows and Mono. I will also take the name from Assembly.GetEntryAssembly(), so the path belongs to the running program. GetEntryAssembly can be null, for example under some test hosts or when the code is called from unmanaged code, so I fall back to the executing assembly. That is the old behaviour, now as a path instead of a URI. I choose this over Assembly.Location because the property is documented as the code base, and Location can point into a shadow-copy folder. One thing is worth noting: under a test runner the entry assembly is probably the runner itself. ApplicationPath then resolves to the runner's folder, and for the tests that folder only has to be a writable directory.

The second problem is a build dependency. CreateSyncOptions builds a BriraRa.Sync.SyncOptions and news up a LorleTec.Sync.One.PublicationMetadata. Because of that, every build of Shared has to reference the sync engine. I will make Shared partial and move CreateSyncOptions unchanged into its own file. Callers keep calling Shared.CreateSyncOptions, and the behaviour stays the same: download only, file sync off, LocalSchemaVer falling back to 0, CodAge set through Try.Execute, and only WarningException swallowed around Agenti.CodMag. I prefer this to putting the method behind a conditional-compilation symbol, because each build simply includes or leaves out the file. The application's project files still need a look to make sure they compile the new file, and the core or test build should leave it out. In GetLocalStorage I also shorten BriraRa.ProfilesData.TempPath to ProfilesData.TempPath, because the code already sits inside namespace BriraRa.

Edge cases for the path: a folder with spaces must come back with real spaces and not %20. A network location should come back in its native share form. A '#' in the path is a known weakness of CodeBase, and it probably still deserves a check after the change.

The tests should pin the following down. ApplicationPath must be a rooted path without a URI scheme, and it must point to a folder that exists. A value written through Settings.SetValue must be readable by a new Settings instance, while an override must apply only to the instance it was set on. The ProfilesData tests, for a newly created database and for the migration from 2.0 to 2.1, must compile and pass in a project that does not reference the sync engine. That shows the split actually removes the dependency.